The grid utility code is hard to read because several local names say the wrong thing. In the octile distance, the count of diagonal steps is called `straightNum`, and the sum of the row and column differences is called `diagNum`. Elsewhere, the column number parsed from a block index is called `num` or `Num`, and the strings built in `GetBlockIndex` have inconsistent, vague names. I want names that match what each value means, so the row/column and diagonal/straight logic can be checked at a glance. Behaviour must stay exactly the same.

Block indexes are a row letter followed by a column number. The index check parses the numeric tail into `num` and tests it against `1..m_Width`, while the letter is tested against `m_Height`, so that value is the column. `GetBlockIndex` parses the same tail into `Num`, adds `hOffset`, shifts the letter by `vOffset` into `offsetcharStr`, and joins them into `Offsetindex`. None of these names says "column" or "row letter". I'll call them `col` and `rowLetter` and return the concatenation directly.

The distance function is worse because its names are actively misleading. `Mathf.Min(dcol, drow)` is the number of diagonal steps, yet it is called `straightNum` and multiplied by `diagCost`. `dcol + drow` is called `diagNum`, but it is the total axis-aligned step count. Subtracting twice the diagonal steps from it leaves the remaining straight steps. Renaming these to `diagSteps` and `totalSteps` makes the formula read the way the comment describes it. I'm renaming rather than restructuring the formula so the arithmetic stays identical. The same naming pass also runs through the texture encoder, the wave generator agent, the Map class and the operator manager, so the vocabulary stays consistent across the project.

Nothing semantic changes. `int.Parse` still throws `FormatException` on a missing numeric tail, `GetBlockIndex` still does no range check, and the bounds comparisons stay as they are. Tests should pin the current outputs so the renames can't drift:
- The octile example with dcol 3, drow 1, and costs 10 and 14 should give 34.
- `GetBlockIndex` shifting "A1" by one in each direction should give "B2".
- An index outside the grid should still be rejected by the range check.